Uploads from the app to the panel can only go into a fixed short list of named folders (today "Sermons" and "Music"). The app has its own library folders, though, and people want an upload to land in any of them: the library's top level, a nested folder, or a folder whose name has spaces. The folder list the panel returns should name folders the way the app does, as paths from the library root. A folder that points outside the library must still be refused, and so must a channel that takes no uploads, with a clear message.

Right now the tests treat an upload folder as a bare name. `UploadMediaAsync` is called with "Sermons" or "Music", and `MediaFoldersAsync("7")` is expected to return exactly ["Sermons", "Music"]. So the panel only knows a fixed set of folders. Nothing can reach the library's root or a folder the app created, such as a recordings folder or one named "Sunday services".

I want folders to be paths rooted at the library, written the way the app writes them: "/" for the top, then "/recordings", "/Sermons" and so on. I prefer this to adding more fixed names. A bare name can't say "the top level", and a fixed list has to be kept in step with whatever the app creates. A leading slash gives one form that covers the root and any subfolder. It also matches what the panel sends back, so the app can pass a listed folder straight back to the upload call. The folder listing for channel 7 should then be ["/", "/recordings", "/Sermons"]. How the panel builds and orders that list, and how the fixture sets those folders up, still needs a look. For channel 9, `MediaFoldersAsync` still returns null.

Once the app can name any path, the edge cases matter more. "/" has to write the file directly under library/7. A name with a space, "Sunday services", has to survive the trip and land in that folder on disk. A path that climbs out with "..", such as "/../../..", must be refused with 422 Unprocessable Entity and not written anywhere. A channel without uploads, 9, should fail the upload with the panel's message "This channel doesn't take uploads." surfaced as the `PanelException` message, rather than a bare status.

The resume behaviour must not move. The first upload still starts after an already-sent first megabyte and reports in 4 MiB chunks. The second still resyncs after the 409 that the mid-upload chunk provokes. So those report assertions stay as they are, and only the folder arguments and target paths change. The extra calls pass null for progress. I need to check that `UploadMediaAsync` accepts that.

So the test should pin down these things:
- the folder list in path form;
- "/Sermons" and "/Sunday services" landing in their folders, with byte-identical contents;
- "/" landing at the library top and returning the file name;
- the escape attempt giving status 422;
- the closed channel giving its exact message.

I'll also rename the test so it says the file lands in the app's folders rather than in "its folder".